Two adventure test classes each carry their own copy of the same steps that go from the adventure map to a first-chapter level's battle screen. The copies differ only in the level id. The steps should live in one place, shared by every adventure test, so that a change to the route needs one edit, and any future test can reach any level's battle the same way.

Today one test class has ToTheGuidesBattle and another has ToALevelsBattle. Both play "OpenInstanceMsg" and wait for AdventureChapterState. Both click chapter 81000001, a level button and FightButton, then wait for Battle3DState.IsCachingAssetDone and the BATTLE_MAIN_FRAME frame. Only the LevelBtn suffix changes, 89000001 in one and 89000002 in the other. These tests already share a base class that provides Play, Shown and client, so the natural home is a protected method there that takes the level id. Keeping per-class wrappers would leave the duplicated body in two places, so I won't do that.

The base class file needs a using for LittleEmpire2.GameLogic.GameState, because it will now refer to AdventureChapterState and Battle3DState. Both callers drop their private helpers and call ToTheBattleOf(89000001) or ToTheBattleOf(89000002). The chapter button stays fixed at 81000001, so the method only covers levels in that chapter, and its comment should say so. Nothing new needs testing. The existing facts should still pass unchanged, for example the guide step being 4 on arrival.